The property collection keeps a name-to-index lookup, and it drifts out of step with the properties it describes. Clones share their index lists with the original, so editing one collection changes the other. Re-adding a property under the same name records its index twice. After a merge, indexes recorded before the merge stay in the lookup beside the new ones. Separately, deserialization accepts a class attribute naming any type, even one that is not a Property. Name lookups should stay exact and independent per collection, and deserialization should only pick Property types.

Today the copy constructor builds a new outer dictionary from progenitor._names, but the List<int> values are the same objects, so any append through the clone shows up in the progenitor. I'll copy each list as well, keeping null values as null and keeping the CurrentCultureIgnoreCase comparer. A new dictionary without copying the lists is exactly what causes the sharing, so it isn't enough.

When a name already has a list, the code appends the index unconditionally, so setting the same slot twice leaves duplicates. I'll append only when the list doesn't already contain the index. A HashSet would also work, but the value type is List<int> throughout, and these lists are probably small, so Contains is cheap. The merge path rebuilds indexes by walking _properties with a counter but never empties _names first. Stale entries stay, and so do names that no longer exist. Clearing _names before the loop makes the rebuilt map match _properties exactly.

In the reader, Type.GetType(t, false) is used as long as it resolves, whatever it resolves to. I'll set the type back to null unless typeof(Property).IsAssignableFrom(type). That way a non-Property class behaves like an unresolvable one. I still need to check that whatever follows with a null type takes a sane default path. Tests should cover these cases: modifying a clone's lookup leaves the original untouched; adding twice under one name yields one index; after a merge, each name maps only to its current positions; and XML naming a non-Property class is not instantiated as that class.